The TextCleaner class has two misleading identifier names. The static dictionary of per-language thousands separators is spelled "ms_dicThousansSeparators", which is a typo and makes the field harder to find by search. In the line-joining rule, the local variable that holds the last character of a line is called "chFirst". Anyone reading that condition is likely to think it checks the start of the line. I want both names corrected so they say what they hold. Behaviour must not change at all. This is a readability fix only.

TextCleaner builds a static dictionary in its static constructor that maps every Language value to the NumberGroupSeparator of the culture from LanguageUtils.GetCultureFromLanguage. The field is spelled ms_dicThousansSeparators, with "Thousands" missing its "d". It is read in two places. The number-normalising rule uses it to build the "${digit}" + separator + "000" replacement for ms_regexThousands. The multiple-spaces rule uses it in its lambda, where a separator sitting between a digit and "000" is kept instead of collapsed to a single space. Separately, the line-joining rule reads strLine[^1] into a local named chFirst. It then tests that value against full stop, exclamation mark, question mark and colon to decide whether the following lowercase line gets appended. The value is the last character, so the name contradicts the nearby comment about lines ending in certain punctuation.

The cause is naming only. The logic is correct. I'll rename the field to ms_dicThousandsSeparators and the local to chLast. I'm not touching the conditions, the regex replacements or the dictionary construction. The field is private static, so the rename should stay inside this class. I still want a quick project-wide search for the old spelling in case reflection, a test or a string mentions it, though that is unlikely. The doc comment above the field describes the dictionary without using its name, so it needs no edit. chFirst is a local in one block, so renaming all five uses there is enough.

Edge cases are only about staying identical. The lookup ms_dicThousandsSeparators[m_txcop.Language] must keep the same key and string concatenation in both rules. The multiple-spaces lambda must keep its order of checks: NormaliseNumbers, value equality, Index > 0, preceding digit, then the CompareOrdinal against "000". In the joining rule, the four-way negated comparison must keep its shape with the new name.

No new test is strictly needed, but existing tests should still pass. If coverage is thin, two tests would pin the renamed paths. One checks that with NormaliseNumbers on, a number like "5 000" in a language with a space separator survives the multiple-spaces rule unchanged. The other checks that "the cat" followed by "sat." joins into "the cat sat.", while a line ending in '.' is not joined to the next.